The app is adding Spanish (es-US) and Swahili (sw) translations, with a menu option to change the language. The resource test only checks that invariant-culture strings have the placeholders their callers fill. A translated string that drops or misnumbers a placeholder would go unnoticed until the screen formats it. The same check is wanted for the translated cultures.

Today FormattedTextsCarryThePlaceholdersTheirCallsFill goes through Formatted by index. For each key in a group, it reads the string with CultureInfo.InvariantCulture and checks that its placeholders read exactly "0,1,…,count-1". That covers only the neutral text. The Spanish and Swahili translations are formatted with the same arguments, so each one must carry the same placeholder set. Nothing checks them yet.

The simplest fix is an outer loop over the invariant culture, es-US and sw around the existing loops. The assertion stays the same, and the failure message now starts with the culture name, so a bad translation says which language it is in. I am naming the cultures by hand rather than listing satellite assemblies, because that keeps the test fixed and easy to read. One edge case is a key with no translation: the ResourceManager falls back to the neutral text, so it still passes. The end-to-end job test separately checks that switching to Spanish shows "Bienvenido: Robin" and that switching back shows "Welcome: Robin".